Several columns of the skill data table can only be reached through accessors whose names say nothing about what they hold: `pwc`, `ࠆ`, `ࢣ`, `ࡥ`, `ࢃ` and others. Battle code in the behead/interrupt logic, the buff manager and the actor classes branches on these values, and readers cannot tell what they mean. We want these skill table columns exposed under descriptive names, with every caller updated to match. Behaviour must stay exactly the same. This is a readability and maintainability fix so future combat work stops depending on tribal knowledge.

In BeheadSystem the code uses `skill.mSkillData.ࠆ` for two things. It is the key for the Dictionary table lookup that fills `text`, and it drives a switch whose cases include 70004 and 70034, so it acts as a label id. The code also compares `target.ࡒ.mSkillData.pwc` against 2 and 3. A value of 2 leads to `SetFriendsTransfer` and `TARGET_CAST_SKILL2`, and 3 leads to `TARGET_CAST_SKILL3`. Elsewhere, `pwc == 1` pairs with `CAST_SKILL1` and `pwc` is also matched against `class_filter`, so it is a skill category.

The sensible fix is to rename at the source, in the table row class. Its parser reads column 45 into the label field and column 40 into the category field. I'll rename the backing fields and properties there, and update every caller in the same pass. Keeping the old accessors as aliases would leave two names for one value, so I'm not doing that. Since the accessors are read-only properties over plain fields, a rename cannot change any behaviour. The column indices in the parser stay exactly as they are.

Other callers need the same treatment. ActorDummy uses `ࢣ` for target selection, including the range code 30 that lets dead targets through, and `ࡥ` to build the `UI_skill_call_` effect path. SkillInfo reads `ࢃ` as the animation name, and BattleBuffManager checks `pwc == 5`. Any remaining callers elsewhere in the project still need a sweep. Compile errors will catch most of them, but reflection or string-based access would not, so that needs a look. A test should load a known skill row and confirm that the label lookup, the category branches (1, 2, 3) and the target-select-30 case produce the same outcomes as before.